In two protobuf message classes in the `msg` namespace, the `result` and `equiped_title` properties have setters but no getters. Callers cannot read these values after deserialization. The serializer probably cannot read them for encoding either. Both properties should be readable.

Each of the two message classes declares `result` and `equiped_title` as public int properties with a DefaultValue attribute. Each is backed by a private field, `_result` or `_equiped_title`. Right now each property has only a setter that stores into its field. Nothing outside can read the values, so code handling these messages cannot see the result code or the equipped title. The serializer probably also needs a getter to write these members, so they may be missing from the encoded output. That still needs a look.

The fix is to give each property a plain getter that returns its backing field. This matches how the setters are already written and does not change how the classes are declared. I will make the same change in both classes so they behave alike. A test should set each property, check that reading it back returns the same value, and check that a serialize-then-deserialize round trip keeps non-default values of `result` and `equiped_title`.